In the settings menu setup, the value handed to every sub-menu (graphics, music, controls, gameplay, sytenix, stats and the main menu) is stored in a local with a meaningless name, `num`. Anyone adjusting the menu layout has to guess what 170 stands for. It should have a name that says it is the vertical position of the first row of each sub-menu. Nearby noise that adds nothing to reading the code should also go. The menu must look and behave exactly as it does now. This is a readability cleanup only.

Right now `setupMenu` declares `int num = 170` and passes it as the first argument to `Construct` on `graphicsGroup`, `musicGroup`, `controlsGroup`, `gameplayGroup`, `sytenixMenuGroup`, `statsMenuGroup` and `mainMenuGroup`. `creditsGroup` gets a literal -50 instead. The comment above the declaration calls the value "the shared width or offset", which shows that even the comment's author was unsure what it means. The call sites pass a single shared number and treat it as a layout position, so I read it as the Y coordinate where each sub-menu lays out its first row. I probably still need to check one or two of the `Construct` implementations to confirm they use it that way.

I'm renaming the local to `firstRowY` and updating all seven call sites. I'm keeping it a local rather than turning it into a class constant or field. It is used only inside this one method, and a local keeps the scope tight. Inlining the literal would repeat 170 seven times, which is worse than the current state. Credits keeps its own -50, since that difference is deliberate. I'll update the comment only to match the new name and leave its wording otherwise as it is. Rewording it is a separate cleanup from this rename.

While I'm here, I'm dropping the explicit `(float)` cast on `FlxG.height` in the assignment to `blackOverlay.scaleX` and `scaleY`. `FlxG.height` is probably an integer property and the scales are floats. C# already converts int to float implicitly in an assignment, so the resulting value is identical and the cast is just noise. If `FlxG.height` turns out to be a type without an implicit conversion to the scale's type, the compiler will reject it immediately, so there's no risk of a silent change. I'm leaving the other `(Sprite) null` and `(FlxBasic)` casts alone. Those probably select overloads or match the `add` signature, and touching them is out of scope.

Nothing outside this method should need to change. `num` is a local, so no other code can refer to it, and the rename affects no public surface. The order of construction and `add` calls, which the existing comment says matters, stays exactly as it is. The main menu is constructed with its callbacks before the sub-groups are added, so they still draw above it. The `blackBKG` setup and the rest of the `blackOverlay` setup (scroll factors, centering) are untouched.

Since behaviour should be unchanged, no new test logic is needed. The check that matters is that the project still compiles and the settings menu renders identically. Every sub-menu's first row sits at the same height as before, credits is still offset by -50, and the black overlay still covers the screen at the same scale. If there is any snapshot or layout test around the settings screen, it should pass unchanged. That is the right thing to pin down: equal output for each sub-group's starting position and for the overlay's scale.